After the map page is closed, its map renderer keeps reacting to the "LocationReceiver" location messages, and reopening the page probably stacks more listeners. Only the live map should follow location updates. Closed maps should stop receiving them and should not be kept alive by them.

The Android CustomMap renderer follows location updates through MessagingCenter. The subscription key is ICommonReceiver sending an Android.Locations.Location under "LocationReceiver". Nothing in the renderer ever removes that subscription. OnElementChanged only handles a non-null NewElement, where it sets up the map and calls GetMapAsync. MessagingCenter keeps the subscription until it is told otherwise or the subscriber is garbage-collected, since it holds subscribers only by weak reference. So a renderer whose page is gone can still get callbacks and touch a native map that no longer exists. A renderer that is reused for a new element would also keep whatever it had subscribed to before.

I'll unsubscribe in two places. The first is OnElementChanged whenever OldElement is not null, so a renderer being detached or re-pointed drops its old listener. The second is an override of Dispose(bool) that unsubscribes when disposing is true and then calls base.Dispose. I rely on Dispose because the element-changed path alone doesn't fire reliably on every page close. Unsubscribing when there is no subscription is harmless, so having both paths is fine. I still need to check where the subscription is made, probably in OnMapReady or element setup, so that subscribing again after a re-attach doesn't double up. A test should open and close the page, send a location message, and confirm the disposed renderer ignores it. After reopening, each message should be handled exactly once.